When the mutable shape-point collection bound to the map control gets an outer Replace, RemoveAt or Insert, the point layers get out of step with their items. A replaced item keeps driving its old slot. Items that move because of a remove or insert update the wrong layer, or one that is no longer there. Each item should drive only its own layer, wherever it sits now.

Right now the per-item CollectionChanged and PropertyChanged handlers capture the index they were built with. They route every event to that fixed layer position. Add calls CriarOuReemplazar… with -1, which probably appends a layer. So an Insert appends, and every later item ends up one slot off its layer. Replace detaches the stored delegates from the incoming item, not the outgoing one. That leaves the replaced item subscribed, so it keeps writing into the slot it lost. The fix is to have each handler look up its sender's current position with IndexOf when it fires, and to ignore the captured index. The handlers then capture only the control, so any stored delegate detaches from whichever item holds it. Replace should detach from OldItems[0]. Add should rebuild layers in place from NewStartingIndex to the end. I'd rather do that than re-subscribe every later item with fresh indices. The same pattern applies to lines and polygons, and to the mutable variants. The Remove path still needs a check that it drops the right layer.

The test should mix all three operations on ObservableCollection<InformacaoShapePonto> bound to ColecaoDeInformacaoShapePontoMutable, with items a through d. After replacing a with c, a's Visivel and Pontos changes must not reach any layer. After RemoveAt(0), b's point edits must land on the layer b now holds. After Insert(0, d), hiding d must affect only layer 0. Then it asserts the visibility flags and the Items of both LayerPontosMutable entries.